When I switch a part's IVA in flight with IVA Switch, state that MAS (MASFlightComputer) set up for the previous interior carries over. For example, its audio still shows up after going back to the Original IVA. Each switch should start MAS fresh for the new interior, so nothing stale lingers.

In the Reviva integration's pre-switch handler, the code first puts an empty INTERNAL node in place when the selection is empty. It then gets or adds the part's RuntimeState. It resets the per-part camera and EVA runtime helpers through RuntimeCameras.Reset and RuntimeEVA.Reset, snapshots the original internal config, and clears the Snapshot, Selection and Failed/Initialized/Spawned flags. Nothing in this path touches the MAS bootstrap state. Whatever MAS setup was done for the outgoing interior therefore probably survives into the next one. That fits the symptom of MASFlightComputer audio still being present after switching away.

The cleanest fix follows the existing pattern: add a MASBootstrap.Reset(p) call next to the camera and EVA resets. This keeps all per-part teardown in one place instead of adding a special case inside the MAS code. I still need to check that MASBootstrap.Reset does nothing harmful when MAS was never bootstrapped for the part. It must also be fine when MAS isn't installed, since this handler runs for every switch.

The test should use both reviva and mas. It places a MAS prop in a preset and selects that preset, and MASFlightComputer audio should appear. It then selects Original IVA, lets a few frames pass, and checks that the audio is gone.